The angle, sheet and tee databases turn a library profile record into a profile object, and all three conversions work only on a raw pointer to that record. Every field is read through the pointer, so the conversion cannot be called or checked with a plain record value, and the unsafe code covers the whole body. I want each of these three conversions to run on a record value while the pointer-based entry point stays as it is. The profiles they produce must stay exactly the same: same absolute values, same unit factors, same group code.

Right now the three classes with the identifiers 339, 340 and 341 each override ConvertToProf(SrtProfData3* From, SrtProfileStdBase To). The body casts To to the concrete profile type and then reads from sixteen to about thirty record fields through From->. Each field goes through Math.Abs and is multiplied by the factor for its unit family: CmFactor, Cm2Factor, Cm3Factor, Cm4Factor, Cm6Factor or KNcmFactor. TangentAlpha and the two tee slopes are not scaled, and papercode is copied as is. The method ends with GC.KeepAlive(this). None of the arithmetic needs the pointer. The pointer is only how the record reaches the method, but it makes the whole body unsafe and ties every caller, test included, to pinned memory.

I don't want to touch the base class signature, because other kinds override the same pointer method. So in each of the three classes I keep the pointer override as a thin entry that dereferences From once and passes the copy to a new protected overload with the same name that takes SrtProfData3 by value. The conversion body moves into that overload unchanged, except that From-> becomes From. Overload resolution is clear, since a struct argument cannot bind to the pointer parameter. I could have used an in or ref parameter to avoid the copy. A plain value is simpler, though, and the record is copied only once per profile, so the cost is small. It also gives the body a stable snapshot that later writes to the source memory cannot change partway through.

The order of failures changes slightly. Before, the tee and sheet versions cast To first and read From afterwards, so a wrong profile type raised InvalidCastException before any record access. Now the pointer is dereferenced before the cast runs. A null From therefore faults at the dereference, even when To is also of the wrong type. As far as I can tell from the comments, the base always passes a valid record, so this should not matter in practice. Still, the comment about CreateNewProf and the cast has to stay accurate, and it does, because the cast still runs first inside the by-value body.

The sign handling must stay exactly as it is. EccentricityX is the absolute value of Work30 + Work19, and EccentricityY is the absolute value of Work31 + Work15. The tee eccentricity is the absolute value of Work7 - Work31. In each case the sum or difference is formed before the sign is dropped, and I copy those expressions literally. GC.KeepAlive(this) stays at the end of the by-value body, where it was. I also need to check how papercode is declared. If it is a fixed buffer or another field that can only be read from fixed memory, reading it from a by-value parameter may behave or compile differently, and I have to confirm that the assignment to AstmGrp still builds.

Nothing else should need to change for these kinds. Callers still go through the pointer override. The related font and dialog helpers elsewhere are being consolidated at the same time, but they do not touch this conversion path.

A test should build an SrtProfData3 with negative and mixed-sign values and convert it both ways: once by address through the pointer override, and once directly by value. It should assert that the resulting profiles are identical field by field. It should also pin the documented examples: Work30 = -1.2 with Work19 = 3.0 gives an EccentricityX of 1.8 times CmFactor, and Work7 = 2.5 with Work31 = 4.0 gives a tee Eccentricity of 1.5 times CmFactor. The unscaled fields (TangentAlpha, Slope, Slope2) should be checked under a non-unit length factor, and AstmGrp should be checked to come through unchanged.